CommandBarFlyout's projection has no way to lazily obtain and cache its ICommandBarFlyout interface reference from the underlying native object. Interface calls need that reference set up once, cheaply and correctly under concurrent first access, like the other XAML control projections.

Right now the CommandBarFlyout projection forwards members such as SecondaryCommands through the ABI ICommandBarFlyoutMethods helpers, passing _objRef_Windows_UI_Xaml_Controls_ICommandBarFlyout. Something has to produce and cache that reference for the ICommandBarFlyout interface, and the class has no initializer for it. Sibling classes (SwipeItem, MapLayer, PathIconSource, TreeViewItemTemplateSettings and others) are getting the same shape. Each gets a private NoInlining method that queries NativeObjectReference.As with the interface's GUID and publishes the result into a field through Interlocked.CompareExchange against null. I'll follow that shape and use the _iCommandBarFlyoutObjRef field.

CompareExchange means that if two threads race on first use, only one reference gets stored and both return the stored one. The losing As result is just dropped. Its cleanup probably depends on how WindowsRuntimeObjectReference releases, and that needs a look. NoInlining keeps this cold path out of the hot property getters. I still have to check that the field is declared and that the property getter calls this method when the field is null.

A test should read SecondaryCommands from several threads at once and confirm they all see the same cached reference.